Several enums used across the presenters have member names that do not say what they mean. The seed strategy types are named after data sources that do not match how they seed, round types carry redundant "Round" suffixes, a team type is just "X", and the default FIE event type reads as a generic "Individual". I want these members to describe their real meaning so the seeding and event-setup code is readable. Behaviour must not change.

This presenter builds the default individual seed strategy. If the authority has a WeaponRatingFactory, it seeds by rating with no point list. Otherwise it looks up the "<abbr> Sr" point list, falls back to "FIE Sr", and seeds by that list, which may still be null. For FIE or confederation authorities it also sets GenderMix.Mixed, an FIEType, the default age limit, and a FormatID from EventFormats.GetDefaultFormat, which takes that FIEType. So the FIE type matters beyond its name: it chooses the default format. The members WeaponRating and FencerPoints become rating-based and rank-based names. The FIEEventType member used here is probably the World Cup type, so it should carry that name and keep the same value. I need to confirm that GetDefaultFormat treats it the same way as before.

I am renaming the members themselves, not adding aliases next to the old names. Aliases would leave the misleading names in use. The compiler will find every reference, in the presenters and in the new API controller. The real risk is persistence. If any of these enums are stored or serialized by name rather than by number, in the database, tournament files or API output, a rename breaks loading, so I still need to check that and keep the numeric values fixed. A test should pin the defaults:
- a rating authority gets the rating strategy with a null list;
- other authorities get the "<abbr> Sr" list, then "FIE Sr", and null when neither exists;
- FIE authorities get the same FIE type and default format as before.